In the print preview, dragging the print area only behaves as intended at the default zoom. After zooming in and switching away from the tab and back, the preview should return to its select mode. A drag that starts on the print area should move only the area, without scrolling the view. A drag that starts off the sheet should still pan. Without this, positioning the print area precisely while zoomed in is unreliable.

The existing test for dragging the print area opens a measured drawing and checks that the viewer is in PanGrab. It then drags inside PrintPageRect and checks that the rectangle moves by the pixel offset divided by ZoomFactor while keeping its size. It never zooms, never leaves the tab, and never checks whether the view itself scrolled. In PanGrab the viewer probably pans on any drag, so the print area and the page both move. That goes unnoticed at fit zoom but shows when zoomed in. Also, using the print zoom-in tool probably leaves the viewer in a zoom cursor mode. Coming back to the Scale/Print tab should put it back into PanGrab. I keep a single PanGrab mode and have the print tool take the drag only when the press lands inside the print rectangle. I prefer that to a separate "move print area" cursor mode, because panning and moving then share one gesture and the hit point decides which happens.

The test should zoom in with buttonPrintZoomIn and a click, switch from ribbonTabHome back to ribbonTabScalePrint, and pump messages. It then asserts PanGrab and records VisibleLeft and ZoomFactor before dragging. A drag inside must leave VisibleLeft exactly unchanged and still move the rectangle by offset/zoom. A 40-pixel leftward drag starting right of the sheet must raise VisibleLeft by 40/zoom.